When a level is lost often enough, the lose window's offer opens the in-level store on the LITTLE BOOSTER bundle, but that store is not placed in front of the win and lose windows that open it. Its buttons probably cannot be reached, so tapping the bundle's Buy goes nowhere. The store should sit in front of those windows so its Buy starts a real purchase attempt, which the host's billing refuses. The in-level store object is also being renamed, because the menu is getting a store screen of its own called Store, and the tests must address the overlay by its new path.

Today the level's store overlay is built on an object named `Store` under the HUD's MiddleCenterAnchor at z -100. The win and lose windows sit at z -250, and their offers open this overlay. So the overlay probably ends up behind the window that opened it. The current ads tests only tap btnClose and read txtTitle. Neither step needs the overlay to take a tap ahead of the lose window. That is why nothing has caught the problem.

The fix moves the overlay to z -350, in front of both windows, and hands it to MainGame so that _MainGame closes it on waking. The object's name also changes to `StoreOverlay`. The menu is gaining a store screen whose root is named `Store`, and one name for two different things would make any "show Store" check in the tests ambiguous. Renaming only in this test file would not be enough. StoreTests and TalismanTests also build paths under MiddleCenterAnchor/Store/Container, so every one of those has to move to StoreOverlay as well. The menu's store overlay probably needs the same name, and I should check that next.

In this file, the sixth-session test and the lose-level test switch to the new path. I keep their title assertions as they are: WELCOME BUNDLE for the intro bundle, LITTLE BOOSTER for BOOSTER_BUNDLE_1. The lose-level test gains the real check. It listens for PURCHASE_PROGRESS, taps BundleStore/btnBuy, waits half a second, and asserts "heard PURCHASE_PROGRESS PURCHASE FAILED". That message only appears if the tap reached the bundle's Buy and started billing, which the host refuses. So it pins down that the overlay is now in front of the lose window.

The edge case is what happens after the refused purchase. The test still closes the store, then taps btnLevelSelect on the lose window, and expects Fuse's ad on the way back to the menu. It still expects PREF_LEVEL_FAILS to reset to 1. If the failed purchase left the overlay open, or changed the flow, these later assertions would catch it.